With an odd number of boat records, the Solvetro results list draws each column one row taller than the backing panel behind it, so the top entry pokes out above the panel. Columns should fit the panel height, with any leftover entry in an extra column, and a single record should still display.

The backing texture's height comes from (boatNames.Length*lineHeight)/2. The record loop instead sets rows per column with half = (boatRecords.Count+1)/2, which rounds up. Each row sits at adjustedIDX = half - (i%half) lines above the bottom offset, so the tallest column reaches half lines up. For an odd count that is one line more than the panel covers, assuming boatNames and boatRecords have the same length, which probably holds but needs a look. I'll round down instead so the column height matches the panel. Any remainder then goes into a further column through Mathf.FloorToInt(i/half).

Plain Count/2 gives zero for a single record, and i%half would then divide by zero. So I clamp it with Mathf.Max(1, ...). With three records Count/2 gives half = 1, which means three one-row columns. The backing width is still backingBorder*2 + lineLength*2, which only spans two columns, so any third column needs checking against that width. A test should cover counts of 1, 2, 3 and 5. It should check that no row's y goes above the backing rect's top and that one record draws without error.